When a URL template contains a brace pair that is not one of the known tile tags, such as a query part like style={s}, building tile addresses fails with a FormatException. This happens for both the x/y/z and the quadkey templates. Such templates should work, with every unknown brace kept exactly as written.

Both ReplaceTemplateTags methods swap the tag text for positional placeholders ({0}, {1}, {2}, or {0} for QUAD_KEY_TAG), and the result goes to string.Format. Any other brace in the template is left alone, so Format reads it as a bad format item and throws. The quadkey class even says this in a comment. The x/y/z class has the same flaw without saying so.

Doubling the braces only after the tags are replaced would also double the placeholders and break them. So I double every brace first and then replace the doubled form of each tag. Since the old code turned TILE_ROW straight into {0}, the tag constants probably carry their own braces. That means the doubled form is "{" + TAG + "}". Braces that were already doubled in a template now print doubled, which is the intended literal behaviour. The factory test should get x/y/z and quadkey cases with a trailing ?style={s}. Each must still request the expected path without Google headers, which shows that nothing throws and the right request type is chosen.